Downloading the client database runs outside the game's normal networking path. It uses its own private HTTP client, then checks every frame for the background download to finish before it writes the file. I want this download to go through the same request layer as the rest of the game's server traffic, with the result handled on the main thread. The behaviour must stay the same: save the encrypted file, decrypt it if asked, then call back. A failed download must still be logged and send the player back to the title with the connection error code.

Today Exec builds the versioned URL and starts GetByteArrayAsync on a static HttpClient. It then calls MainThreadDispatcher.Initialize and posts a WaitDownload coroutine, which yields every frame until the task completes. If the task did not run to completion, the coroutine logs the base exception message (or "cancelled") and calls SceneManager.GoBackTitle with WWW_ERROR. Otherwise it writes download.Result to ClientDbFileSystem.EncryptedFilePath and either runs ExecDecrypt or invokes the callback. So one download brings in a separate HTTP stack, a polling coroutine, and Task plumbing, only to get back onto the main thread.

The project's HTTPRequest already runs its handlers on the main thread. I will create a GET request of the Binary type and put the file write and decrypt-or-callback logic in ResponseHandler, reading response.Bytes. That removes the dispatcher, the coroutine, WaitDownload, the static client field, and the System.Collections, System.Net.Http and System.Threading.Tasks usings. I could instead keep HttpClient and continue the task onto a synchronization context. That would still leave this file as the one download that skips the common request layer, so I am not doing it.

The failure path moves into ErrorHandler. It logs response.ErrorText when HasErrorText is true, falls back to "timeout" otherwise, and goes back to the title with WWW_ERROR as before. Two things still need a look. First, which failures HTTPRequest routes to ErrorHandler rather than ResponseHandler, for example non-success status codes. Second, whether it needs any setup that the dispatcher call used to provide by accident. The callback stays optional: a null callback is skipped when decrypt is false, and ExecDecrypt is untouched.

A test should cover four cases:
- A successful response writes exactly the received bytes to EncryptedFilePath, then decrypts when decrypt is true.
- With decrypt false, the callback is invoked, and a null callback causes no error.
- An error response writes no file and calls GoBackTitle with WWW_ERROR.
- An error with no error text logs the "timeout" fallback.